When a file is uploaded, whether as a new file or as an overwrite, encrypted or not, the package currently declares Zlib compression. The data should be tagged with the Deflect compression type instead, so the server and the download side read it correctly. This should also hold for the download path, which reads a known file size.

In the overwrite upload action, the package comes from a branch on RemoteFileDescription.IsEncrypted. The encrypted branch builds an OverwriteFilePackageV7 and passes the EncryptionNonce. The other branch builds an OverwriteFilePackageV6. Both pass CompressionType.Zlib. The add-file action does the same with AddFilePackageV7. The compression tag has to match what the upload stream decorator actually produces, and the goal is Deflect, so every upload package must say Deflect. That includes both overwrite branches and the add path. If any one of them keeps Zlib, the server gets a header that disagrees with the bytes. I am changing only the enum value and leaving the other constructor arguments alone, rather than adding a new package version.

The download session changes at the same time. It now wraps BaseStream in a BufferedDataStream sized by FileSize instead of a ChunkedDataStream. I still need to check the upload stream decorator and the CompressionType definitions to confirm the encoding matches the Deflect tag. A test should upload encrypted and unencrypted files through both the add path and the overwrite path, then assert that each package carries Deflect and that the data round-trips through download.